When the SelectedItems binding on the RadGridView selected-items behavior is set before the behavior attaches, as usually happens with XAML bindings, the grid never picks up the initial selection or later changes to the collection. Selection should sync no matter which happens first.

Right now OnAttached only calls SubscribeToGridEvents. OnSelectedItemsPropertyChanged returns early when AssociatedObject is null, and its comment says outright that this case is skipped. So if the dependency property gets its value before attachment, which bindings commonly do, nobody verifies the data source or subscribes to its events. The initial items are also never pushed into the grid. The sync only works when the property changes after attachment.

The fix is to have OnAttached pick up what the property-changed handler skipped. If SelectedItems is already non-null, I call VerifyDataSource, SubscribeToDataSourceEvents and TryTransferFromDataSourceToGrid. That mirrors what the handler probably does on the attached path, though I should confirm its body matches. The early return stays, and I update its comment. Doing the work in OnAttached is simpler than deferring it elsewhere. A test should set SelectedItems before attaching and check that the grid reflects the items, and that later collection changes still propagate.